The multi-image JPEG container has only one test today: a round trip through an in-memory stream. Nothing checks opening a container saved to isolated storage by file name, the asynchronous extraction and its ImageFetched event, or how MultiImage.Load and the extract calls handle bad input: an index outside the container, saving over a stream that already holds data, or a file whose trailer or table is damaged. These are the paths the camera app relies on when it reopens saved shots. I want tests that pin that behaviour down, so later changes to the container code cannot quietly break it.

The one existing test builds two images and two thumbnails in local arrays, writes them with MultiImage.Load on a MemoryStream in Save mode, reopens the bytes in Open mode and compares Count, each ExtractImageByIndex result and ExtractThumbnails. That covers the in-memory encoder and decoder, but not the overload that takes a storage file name, not the async fetch, and none of the refusal paths. Every new test needs the same sample data, so I'll move the two arrays up to static readonly fields and have the existing test use them unchanged in meaning.

For the storage-backed cases I want a small helper that saves the same two images and thumbnails to a new isolated-storage file and returns its name. Each call uses a GUID in the name, so tests never collide on a file and none depends on another's leftovers. The cover collage tests also read and write isolated storage, so both classes join a shared "Storage" collection. xunit then runs them one after the other rather than in parallel against the same store.

The async test subscribes to ImageFetched, calls ExtractImageByIndexAsync(1), and expects it to return true. A TaskCompletionSource receives the event args, cast to MultiImageEventArgs, and the await goes through WaitAsync with a five-second timeout. That way an event that never fires fails the test instead of hanging the run. The test checks that ImageBuffer equals the second image and that Index is 1, because a handler needs both to know which shot arrived.

The refusal cases go into one test. On a reopened file, ExtractImageByIndex returns null for 2, which is one past the last image, and for -1. ExtractImageByIndexAsync(2) returns false, so no event is promised. Loading a MemoryStream that already holds bytes in Save mode returns null rather than writing over data. I'll check that last one on a plain stream because it concerns the save path, not the file path.

Damage needs a real file, because I want the named-file open path to reject it, not just the stream decoder. The container ends with a table, then the table offset, then a marker. The table holds the cover length, the count, and the two image and two thumbnail lengths. A theory opens the stored file read-write, seeks back fromEnd bytes and overwrites eight bytes with a long. Eight from the end writes zero over the marker. Sixteen from the end writes 1000 over the table offset, pointing it outside this small file. Forty-eight from the end writes 1000 into the table. If every field is eight bytes, that probably lands on the first image length, which then runs past the data. In every case Load by name must return null rather than throw or hand back a reader with nonsense lengths. I'll put the layout in the doc comment so the offsets don't look arbitrary.

I could instead build the damaged bytes in memory and load them as a stream, which would avoid the store. But then the overload taking a file name would stay untested, and that is the one the app uses for saved shots. Writing through the real store costs little because of the unique names and the shared collection.